Adding a new account goes wrong when the numbered account folders have a gap: the next number is already taken by an existing folder. Also, reading an account's setting.ini loses its first setting. New accounts should get a free number, and every setting should load.

When the mode is "جديد", the code increments the account count الحسابات1 and uses that number as the new folder under بيانات. It only creates the folder if none exists. If one account folder was deleted, count + 1 can name a folder that is still there, so no new folder is created. I want to walk down from count + 1 until I reach a number with no folder. With a single gap that lands on the gap. I have not worked out what happens in unusual layouts, such as folders that are not numbered, so that needs a look. A test should pin down the gap case and the no-gap case.

The settings loop calls ReadString on every start element, including the root. On the root, ReadString stops at the first child, and the next Read steps past that child, so the first setting is never stored. Skipping elements at depth 0 fixes this. The same loop appears in other windows, and I am changing them all the same way.